The state manager and the JSON helper use object-initializer syntax, so the project does not build under the older C# language level we now have to target. They should compile there while keeping their current runtime behaviour.

In the state manager, three spots build objects with initializer syntax: the fallback StepDescription with major set to State.None that GetStep returns when the index falls below zero, the new step that ChangeState appends when major or minor differs from the current step, and the Parenthesis record that OpenParenthesis stores with the name and the current history.Count. That syntax probably needs a newer compiler than we target. The fix is to construct each object with its default constructor and assign the fields one by one, turning GetStep's ternary into an if with an early return. This works whether StepDescription and Parenthesis are classes or structs. The JSON helper's settings field needs the same treatment, with DateParseHandling set in a static constructor.

The rest of the project still needs a look for other features of that language level, such as lambdas, var or auto-properties. Behaviour must stay exactly the same, so tests should pin it down: GetStep on an empty history, and GetStep(true) with a single entry, both return State.None with a null minor. ChangeState adds no duplicate when major and minor both match. A parenthesis records the history count at the moment it is opened.